Turning on "ignore certificate errors" in the REST view model currently disables certificate checks for every secure connection the whole process makes, not just the REST calls the user is running. The option should apply only to the requests that RestCop sends, so unrelated HTTPS traffic in the application keeps normal validation.

Right now IgnoreCertErrors adds an always-true delegate to ServicePointManager.ServerCertificateValidationCallback, and the matching removal takes it off again. That callback is global, so while the option is set, any HTTPS connection anywhere in the process accepts any certificate. The RestSharp client built in RestCop (client3) already exposes RemoteCertificateValidationCallback per client, so I can scope it. I'll add a public static serverCertificateValidation field on RestCop, assign it to client3.RemoteCertificateValidationCallback next to Timeout and redirect settings, and have the view model add and remove its delegate on that field instead. It stays static rather than passed per call, which keeps the view model's existing add/remove pattern and its "already registered" check via GetInvocationList unchanged.

When the field is null, the client gets null and RestSharp probably falls back to default validation. The value is read when each client is built, so toggling mid-request affects only later calls. A test should check that a request through RestCop picks up the callback when set, and that clearing it restores default behaviour while ServicePointManager stays untouched.